The object detail view model has several spots where a value goes into a temporary local that is used once and then thrown away: the full-screen image page, the object id and title for navigation, and each carousel and reference item. This adds noise without helping clarity. The wanted outcome is tighter code that behaves exactly as before and matches the cleanup going on in the other view models.

The current code in ShowImage builds an ImageFullScreenPage into a local and then pushes it modally. The object navigation handler parses obj.Id into an int local and copies obj.Title into another local before constructing ObjectDetailViewModel. The ForEach callbacks over impulsObject.Images and impulsObject.References each convert to a carousel or reference item in a local and add it on the next line. None of these locals is read anywhere else, so I can inline every one without changing the order of evaluation or what gets called. I am leaving the surrounding structure alone: the ForEach lambdas, the null-conditional on References, and the sort with its note that List.Sort is not stable. Reworking those would be a separate change with different risk.

The edge cases stay as they are. Int32.Parse still throws when obj.Id is not numeric, and the existing comment still describes that correctly. The Images ForEach still has no null guard. Tests need no new behaviour to check. Existing navigation and item-mapping tests, if there are any, should still pass: the correct id and title reach the detail view model, and the carousel and reference counts match their sources.